The attribute-parsing code for Onshape feature-script results still has leftover debugging locals, such as captured types that are never read. They trigger compiler warnings and make the parsing harder to follow. Remove this clutter so behavior stays exactly the same.

Right now the method that builds an InstanceAttributes from fs.result.message starts by storing fs.result.message.GetType() in a local named type. Nothing ever reads it, so it only produces an unused-variable warning. Further down, inside the loop over map items, type2 holds onshapeAttributeValue?.GetType(), and its one use is the JArray check that decides whether to call ConvertToCorrectType. I can drop the first local entirely. For the second, I'll put the null-conditional GetType call straight into the condition. That is simpler than the other choice, renaming the local or switching to an "is JArray" pattern. Keeping the same expression means a null value still compares unequal to typeof(JArray) and is added unchanged, and an exact-type match still behaves as it does now.

The same cleanup is happening in the related files: unused test response reads, a dead Value self-assignment, and a redundant alias list. There is no new behavior to test. Existing tests should confirm that JArray-valued attributes still get converted and that null values pass through unchanged.